Exporting the stored readings of ticked tags to an SQLite file works, but when no working database object is attached, the export builds a fresh readings table adapter for every single tag it visits, on top of the other adapters. A large ticked branch therefore creates and throws away many adapters, which is wasteful and hard to reason about. The export should set up its readings, digital-readings and text-readings access once per run and reuse it for every tag. The file it produces and the count it returns must stay exactly as they are now.

Today `ExportToFile` deletes the target file, creates a `DataSetBase`, a `DDataTableAdapter` and a `TextDataTableAdapter` as locals, opens the SQLite connection and a transaction, and calls `ExportNode`. `ExportNode` walks the tree recursively. It needs all three objects, so each recursive call passes them down as extra parameters. For each exported tag it inserts a row into Items and fills `CDS.Data` with a conditional expression. That expression takes `CBase.CDataTA` when an `AccessBase` is attached, and otherwise constructs a new `DataTableAdapter` right there. It then fills `DData` and `TextData` and copies the rows out.

The fault is in that conditional. With `CBase` null, every visited tag gets its own freshly built `DataTableAdapter`, which is used once and dropped. Each one probably carries its own connection object as well. The other two adapters are already built once per export, so the readings adapter is simply inconsistent with them. The long parameter list of `ExportNode` comes from the same ad hoc handling of per-export state.

I want to hold the per-export state in private fields of the class: the dataset plus the three adapters. `ExportToFile` assigns all four at the start of each run. It resolves the readings adapter once, taking `CBase.CDataTA` if `CBase` is set and a new adapter otherwise. `ExportNode` then shrinks to the connection, the node and `pAll`, and uses the fields directly. Another option is to keep passing everything as parameters and add a fourth adapter argument. That would fix the per-tag construction too, but it makes an already long signature longer, once for every level of recursion. Since `CBase` is already a field, holding the rest of the export's working objects alongside it reads naturally.

Some edge cases need care. Because `ExportToFile` reassigns every field at the start, a second export on the same instance starts clean and cannot see a previous run's adapters. If `CBase` is attached after one export, the next export picks it up. Sharing one `DataSetBase` across all tags is not new. Whether each fill replaces or appends rows in `CDS.Data` depends on the adapters' clear-before-fill setting, which I am not changing, and that is worth a look while I am here. The fields do make it unsafe to run two exports on one instance at the same time. The UI probably never does that, but the old local-variable version tolerated it better. Nothing outside this class calls `ExportNode`, since it is private, so only the call in `ExportToFile` and the recursive call site need updating.

A test should export a ticked branch containing several tags, once with `CBase` null and once with it set. It should compare the resulting Items rows and reading rows, and the returned count, against what the current code produces. Hidden tags under a ticked branch should still be included. With `CBase` null, the test should also confirm that only one readings adapter is created for the whole run.